The test where clicking the inside-track purchase button must not grant the pass still passes if the button does nothing at all. It should also show that the click really starts the checkout, so that "not granted" means something.

Today the test gets the InsideTrackViewPurchaseController from the popup and clicks its purchaseButton. It then runs the engine loop for 2 seconds and checks two things: OnInsideTrackPurchased never fired, and /season-pass/current still reports has_inside_track as 0. Both checks only say that nothing happened. If the button were unwired, or the handler returned early, the test would still pass. The failure I care about, a grant without a finished checkout, would then look the same as a dead button.

I want a positive sign that the click reached the purchase flow. The view's loadingOverlay is the visible cue that a checkout has been asked for. I will keep the controller in a local, click through it, and assert the overlay's activeSelf right away, before EngineLoop.Run. The overlay may close again once the request settles, so it has to be checked immediately after the click. The existing "not granted" assertions stay as they are, so the test now checks that a checkout started and that no grant followed.